In imperial mode, traffic event thresholds slowly shrink. The file always stores metres and the value is shown in feet, but each load and save cuts off the fraction both ways, so a single round trip can drop a threshold by a metre, and repeated saves keep lowering it. A config opened and saved without edits should keep the same metre values. Separately, when traffic situations are checked against link bars (in both the 1.0 and 1.1 handling), they need to be matched against the link bar list actually given for the check. Otherwise situations can be wrongly flagged as errors or tied to the wrong entries.

Right now, when the unit is CT_Units.Unit.Foot and metric is false, the threshold read from CFG_ATTR_TRAFIC_EVENT_THRESHOLD_VALUE is multiplied by 3.28084f and cast to int. On save it is multiplied by 0.30480f and cast to int again. Both casts truncate. The comments spell out the result: 30 m loads as 98 ft (from 98.43), and 98 ft saves as 29 m (from 29.87). So an untouched load and save in imperial mode loses a metre, and every later cycle can lose more.

The fix is to round in both directions with Math.Round before the int cast. I considered truncating on load and rounding only on save, or adding a small epsilon. Rounding both ways is what makes the round trip exact for whole-metre values. The foot value is within 0.5 ft of the true conversion, and 0.5 ft is about 0.15 m. Converting back therefore lands within about 0.15 m of the original integer, which rounds back to that same integer. I will update both comments to match the new behaviour so they no longer describe truncation. The metric branch is not changed.

Some edge cases are worth keeping in mind. Math.Round defaults to round-half-to-even, but with these conversion factors and integer inputs, exact .5 results should be rare, and float precision may keep them from appearing at all. Values typed directly in feet are still stored as whole metres. For example, 100 ft saves as 30 m and then shows as 98 ft on reload. That comes from storing metres as integers, not from this bug, and this change does not try to address it. Values that fail to parse still fall into the existing empty catch.

The second problem is in the two loops that check _traficSituationList against link bars: the CT_LinkBar_1_0 one and the CT_LinkBar_1_1 one. Both look up linkBar1 in the _linkBarList field rather than in linkBarList. Judging by the comment about swapping in "the live list entry", the lookup should use the list supplied for this check. I still need to confirm what linkBarList refers to in each of the two methods, probably a parameter, and that it is never null there. If the field and that list differ, the error flag and the swapped reference come from the wrong source. Both versions need the same change.

For tests, I want to pin down three things. First, that 30 m loads as 98 ft and saves back as 30 m. Second, that every integer metre in a reasonable range survives a load and save in imperial mode unchanged. Third, that a situation whose linkBar1 exists only in the supplied list is not flagged as an error and is re-pointed to that list's entry, while one missing from that list is flagged.